When a Zenveto file contains an annotation whose GUID appears more than once, the repeated annotation is logged as failed, yet its layer has already been created and stays in the target group as an orphan. A duplicate should fail without leaving a layer behind.

Right now the annotation reader parses the node and calls layersManagerService.CreateAnnotationLayer. It then sets visibility, color, notes and the other properties, and only after that adds the file GUID to context.GuidTranslationTable. When the GUID repeats, Dictionary.Add throws, and the existing comment says the surrounding catch logs the annotation as failed. By that point the layer already exists in context.TargetGroup. It is never recorded in CreatedLayersGuids or in the translation table, so nothing tracks it.

I'll check for the duplicate with ContainsKey before the layer is created, and throw an XmlException that names the guid and the annotation name. That way the existing error path handles it, probably the same catch that handled the Add failure. I prefer this over creating the layer and deleting it on failure, because no layer gets made at all. The later Add stays as it is, since the check now guards it. A test should import a file with two annotations sharing a GUID and assert that exactly one layer exists and the second annotation is reported as failed.